Several private helpers in the worktop tile reuse calculator have opaque names: ajf, ajg, ajh and aji. Readers cannot tell from a call site what each step does, so the flow of offcut finding and backsplash layout is hard to follow. Give them descriptive names that say what they do, with behavior unchanged.

Each helper already has a doc comment that says what it does. ajf returns the first possible offcut at the tile origin whose sides both reach MARGIN. ajg runs SortByWidth once per tile image group. ajh builds and registers worktops for a master surface. aji lays out the tiles of one backsplash. I name each one after its comment: FindOffcutAtTileOrigin, SortTileImageGroupsByWidth, RegisterSurfaceWorktops and LayOutBacksplashTiles. I keep signatures and bodies as they are, so this is a pure rename.

Every caller has to change in the same step, and so does every comment that names an old identifier. That covers the loop that calls aji for each backsplash, the comment about offcut candidates being added before ajg and the SortByWidth passes, the offcut loop that calls ajf, and the mural-filter doc comment and call site that mention ajh. Because the methods are private, callers probably sit in the same class across partial files, but I should still search the project for any leftover old name. No behavior changes, so existing tests should pass unchanged. A build that compiles cleanly is the main check.